Android API-level checks in this effect and in several renderers cast SdkInt to an int and compare it with bare numbers such as 21. This hides which Android version is meant and is easy to get wrong. The checks should compare against named version codes instead, with the same behaviour as today.

The effect's OnAttached and OnDetached both guard their work with a check that casts Build.VERSION.SdkInt to int and tests it against 21. The comment explains that Elevation and TranslationZ only exist from level 21. The check works, but the bare 21 relies on the comment to mean anything. The same pattern appears in the WebView renderers' cookie setup and in the entry renderer's cursor check against 29. SdkInt is already of type BuildVersionCodes, so I can compare it directly with BuildVersionCodes.Lollipop (21) and BuildVersionCodes.Q (29). That drops the cast and names the version.

The comparison stays >=, so the branches taken on every device should be unchanged. Nothing here changes behaviour, so no new test is strictly needed. At most, a check on a Lollipop device and on an older one should confirm both branches behave as before. I'll make the same swap in every file that uses the pattern so they stay consistent.